Two scenario problems need fixing. A scenario step whose data has no buttons at all, with the button array missing rather than empty, currently throws instead of fading out like a buttonless step. And a step whose next trigger is "no shimobe info" is not recognized as having no trigger. Both paths should behave as intended.

When a scenario step has no images to load, the code branches on CurrentScenarioData.Buttons.Length == 0 to show the Disabler, set IsFading and fade ScenarioCanvasGroup out, ending in OnEndScenarioAnimation. If Buttons is null, which probably happens when the data is deserialized without that field, reading Length throws a NullReferenceException. I treat null the same as an empty array by adding a null check before Length. Changing the deserializer to always produce an empty array is an option, but the guard here is local and covers every way the data might arrive.

The "no next trigger" check compares each NextTrigger field to its unset value. DoneSpSkill already uses -1, because 0 is a real trigger (the comment says 0 starts the skill battle). ShownShimobeInfo is compared to 0, but its unset value is probably also -1. So when the field is unset, the check fails and the step is not treated as trigger-free. A real trigger of 0 would also be mistaken for "none". I change the sentinel to -1. I still need to confirm that the data defaults ShownShimobeInfo to -1. Tests should cover a step with null Buttons, which should fade out without throwing, and a step with ShownShimobeInfo of -1 versus 0, which should be treated as no trigger versus a real trigger.